Several ticket template features print wrong output. Fields joined with "&" do not take their values from the detail row being printed, so a line can show another row's data. The parts may also be drawn one by one as well as joined. A Pagare block with no size prints even when there is no balance, unlike a sized one. Division written as "a/b" is never evaluated. Template files are opened and never closed. Joined fields should read the current row and print once as a single value. Pagare should print only with a balance, and "/" should divide.

Right now, for a field containing "&", the code splits on '&' and calls ProcesaCampo for each part with a null row instead of FilaSeleccionada. A detail line is printed for a specific row, but with no row passed the lookup ignores it. Each recursive call also reaches the drawing guard at the end of ProcesaCampo. That guard only holds back drawing during EstaEnOperacion, Suma, Resta, Division or Multi, so each part can be drawn before the joined string is handled. I'll pass FilaSeleccionada and add a flag that is set around the loop and checked in that guard. This follows how the arithmetic flags already keep operands from being drawn, and it avoids changing ProcesaCampo's signature. The sibling class has the same "&" loop with null, so it needs the same row fix.

The Pagare branch without a size calls ChecarSaldo but leaves EstaBN false. The old comment says the later Esta branch then takes the lines, so the block prints whatever the balance is. The sized branch already sets EstaBN. Setting it in the unsized branch too makes both behave alike, and I'll replace the comment with one that states the new rule.

The operation evaluator checks +, -, * and then Contains("Div"), yet it splits that case on '/'. A field like "10/2" never reaches division, and "Div" alone gives nothing useful to split. Checking for "/" matches the split and the doc comment, which I'll update to list "/". A field that contains "+" as well as "/" still takes the "+" path, because the order does not change. I should probably look at what sends fields into this evaluator, since any field with "/" that gets there now divides.

Several StreamReader instances over RutaArchivo are never disposed, here and in the sibling file. Wrapping each while loop in using closes the file when the loop ends. A test should build a Desglose table with two rows and print "[Desglose.Codigo&Desglose.Descripcion]" for the first row. It should assert that "A001" appears and "A002" does not.